In the wire-selection command, the list holding the selected element ids is named as if it held cabin panels, yet the prompt asks the user to pick wires ("Укажите провода"). The misleading name makes the command harder to read and maintain. The variable should be renamed so it clearly refers to wires. Behaviour must not change.

The command prompts with Helper.Prompt4Select_Many for wires, loops while the selection is empty and backMode is set, then walks the returned ids and reads "IdBegin" from each element into the provs list of (line, end) tuples. The variable holding those ids is called idKabinPans. That name looks carried over from panel-handling code and does not describe what is selected here. Anyone reading the loop would reasonably expect cabin panels.

I'll rename it to provIds, which matches the "провода" prompt and the existing provs list next to it. It is a local variable, so this is a pure rename inside the method: the declaration, the assignment from the prompt, the null/empty check, and the foreach source. I'm not changing the retry logic or the parameter reads, and nothing outside the method refers to the local. The only check needed is that it still builds and that the command behaves the same on empty and non-empty selections.